When a user clears a product's custom quantity on the minimum-order page, or types something that isn't a number, the page crashes. It should stop crashing. For an empty entry the row should show the quantity the service set. For a bad entry the row should keep its current quantity after the message is shown.

Right now the custom-quantity handler passes whatever `ChangeProductQuantityCustom` returns straight to `double.Parse` and puts the result in `productViewModel.Quantity`. The service returns null in two cases. On an empty entry it sets the row to 0. On a non-numeric entry it shows its message and leaves the row alone. In both cases `double.Parse(null)` throws, so the page breaks exactly when the service has already handled the input. The fix is to check for null and, in that case, take the quantity from `productModel`, which is the mapped model the service just worked on. That gives 0 for an empty entry and the unchanged value for a bad one. I don't want to switch to `TryParse` on the string, because then I would need a second fallback and would duplicate the service's own decision.

`IsModified` and `CanConfirm` still get set the same way on every path. The constructor of the page in `LibraryOrder.Cement.ViewModels.Pages`, not of this page in `Pages.MinOrder`, now connects `ShowMessage`, `ShowException` and `GoPreviousStep` on the service, so the service's messages go to that page's dialogs. Tests should check three things: an empty entry gives 0, a non-numeric entry keeps the old quantity with no exception, and a valid number is still parsed and applied.